The aid module still refers to enum members under old names that do not match the current medication and aid service contracts. Examples are the catalog node type used to trigger a search, the prescription request type, and the form-16 (Kv) prescription formular. The module should use the contracts' current names throughout. It must then still load catalog results only for product-type nodes, fall back to the Kv formular for aid package prescriptions, and send the correct request type. This keeps the module consistent with the services it calls.

Right now `OnCatalogNodeClicked` loads search results only when the selected aid's type is `AidType.ApplianceHelpingMaterial`. The prescription request is built with `PrescriptionRequestType.RegularPrescription`. Both the default formular for aid prescriptions and `OnAddToKvPrescriptionFormular` use `PrescriptionFormularType.PrescriptionForm16`. These names no longer line up with the service contracts. The same mismatch runs through the rest of the module: `UndefinedOrUnknown`, `PrivatPrescriptionFormular`, `KVFormular`, `AidItem`, `PrescriptionPackageType.List`, `Unknown` and `ResultCode.Ok`. I'll move everything to the current members: `ProductType`, `PrescriptionFormular`, `Kv`, `None`, `Private`, `Auxiliary`, `AuxiliaryFreetext`, `AuxiliaryPrescriptionFormular` and `Succeeded`.

The code suggests an alternative: keep the old names and lean on the conversion helper (`ConvertToMedicationPrescriptionFormularType`) to bridge them. I'd rather rename at the source. That helper maps only `None` and `Kv` and throws for anything else. The patient presenter also copies package types by enum name through `Enum.TryParse`, so names that differ between enums silently end up as a fallback value instead of failing. Identical names on both sides avoid that trap.

Some edge cases matter. Catalog selections that are null or of any other node type must still clear the results. `IsAllowedForAidPrescripting` must still reject `None`, `Private` and `SUTPrescriptionFormular`, so an open prescription with one of those formulars falls back to `Kv`. The package filters in the model now select `Auxiliary` where they used to select `List`, which changes which packages count. That deserves a careful look and a test. Tests should also pin down four things:
- A product-type node loads results and other nodes clear them.
- The Kv menu entry and the default fallback both produce `Kv`.
- The request type is `PrescriptionFormular`.
- A success check against `Succeeded` passes.